Several world interactions have no end-to-end coverage, and inn guests do not work. A guest placed at the inn never walks in, never sits down and never orders. When a guest leaves, the inn seat keeps its old order, so the slot looks taken.

Guests should walk the inn's entry route, sit at the last point and record their order against the inn. Serving or declining should free the seat again. I also want world tests that play through the enchanter, the shrine prayer, friend replies, inn service and the hen and cow pens, so these loops stop breaking silently.

Right now `ShopNpcMove.FixedUpdate` returns at once unless `isLeave` is set. When it is set, the guest walks `LeavePositions` point by point and destroys itself once the array is used up or missing. The `isMove` field exists, but nothing acts on it. A guest created for the inn therefore stands where it was put. It never sits, never picks a dish and never writes anything into `playerdata.shopinn`. `Leave` sets `isGoods` and `isTrigger` to false, hides "Tm" and unparents the guest. It does not touch the inn record, so a seat that was filled would keep its `NpcId`, `State` and `OrderDishes` after the guest has gone.

For walking in, I want to reuse the existing movement step rather than write a second loop or a coroutine. `FixedUpdate` can pick a waypoint array: `ShopDeal.Positions` while `isMove`, `LeavePositions` while `isLeave`, and otherwise do nothing. The LookAt, Animator speed and MoveTowards code then runs on whichever array was picked. Checking `isMove` first means a guest still walking in is never sent down the leave path. When the entry path runs out, a new `Sit` method stops the guest and resets `index` so the leave walk starts from the first point. It sets the animator speed to 0 and copies `ShopDeal.id`, `RebMapId` and `LeavePositions` onto the guest. It picks a random `innmenu` dish and fills the matching `shopinn` entry with the guest's `NpcId`, `State` 1, the dish and `Index`. Then it sets `isGoods` and `isTrigger` and calls `displayStatus`.

`Leave` mirrors this. It finds the same `shopinn` entry by `id` and zeroes `NpcId`, `State`, `OrderDishes` and `T`, so the seat is free again. It still resets `index` before the leave walk begins. One edge case: if no `shopinn` entry has a matching id, both loops simply do nothing. That is acceptable, but it is worth knowing.

Nothing in the project seems to call the inn spawner that drives `ShopDeal`. The test therefore calls `ShopDeal.Generate` and `ShopDeal.Init(0)` itself, as a spawner would, and waits until the guest is seated. The pens are similar. I build them the way build mode does, with `Tools.Generate` plus a `PlayerArchitecture` record. The prefab components (`RaiseCh`/`RaiseNu`, `Raise`, `DWji`/`DWnu` and the "Dw" tag) are probably not wired in the assets, so the test helper adds them by hand. I will note both workarounds in comments so nobody mistakes them for shipped behaviour.

The tests need to pin down observable results:
- **Inn guest:** the seated guest ends at (56,2,28) with `isGoods` true, and the inn records `OrderDishes` 1. Serving dish 204 leaves 130 gold, 99 energy and 2 exp, consumes the dish and resets `State` to 0. After five seconds the guest is gone.
- **Serving without the dish:** this shows toast 511. Declining drops renown from 3 to 2, leaves gold at 100 and the guest still leaves.
- **Enchanter:** sword 3 goes to level 2 for 20 gold, 5 energy and both wood. Its view then shows `lvMax`, hides `Strong` and shows `AddDataText` as `Tools.StrHin(60001)` followed by ":6".
- **Shrine prayer:** it is refused in a fixed order, with toasts 685, 686, 687, 536 and 524, and `MaxLV` stays 10. A successful prayer sets `MaxLV` to 20 and costs 50 gold and the offerings.
- **Friend replies:** a reply adds 60 friendship and costs 5 energy. Another reply levels the friend to 2, resets exp to 0 and gives item 207. The friend's bubble shows the answer. A friend at level 4 only shows text 700 and does not open the panel.

For the pens, feeding the hen uses both seeds and 5 energy. `isManufacture` moves from 1 to 2 after about 30 seconds, and the nest gets a `BotanyInteraction`. The cow's milk gets a `BotanyInteraction` with Id 3059.